When several parents or teachers request the teacher class/subject incharge list at the same moment, the results can come back mixed up: one request may get another request's entries. Each request should reliably get only its own list back.

Right now the method that runs GetTeacherClassSubjectList assigns a new list to objCSISL, which is a field on the shared instance. The existing comment already says it plainly: the field is reassigned on every call, so two requests running in parallel can overwrite each other's list. One request can reset or fill the field while another is still adding rows or returning it, and that gives mixed or lost entries.

The smallest fix is to declare objCSISL as a local inside the method, so each call owns its list. Adding a lock would also serialise the calls, but it adds contention to no benefit, because the list never needs to outlive the call. After the change, the field probably has no other users in this method. I still need to look at whether anything else in the class reads it, and remove it if nothing does. The empty-result handling and the Rcode/Rmessage logic stay as they are. A test should call the method at the same time with different inputs and assert that each result contains only its own rows.